Initial values of user-defined types do not come out right in every case. Struct members and program variables that start from an enumeration or named-value constant, such as `c : Color := Color#Blue` or `lvl : Level := Level#High`, can read the type's default before it is known. A value written against a named-value type is not checked against its underlying integer type. `ARRAY[*]` is also accepted as the type of a struct member or an ordinary variable, although it only makes sense for a `VAR_IN_OUT` parameter. Each case should give the correct value or a clear diagnostic.

Today the binder works in passes. It defines every type. Then it declares the variables of every POU. Only after that does it run `InitializeType`. The enumeration and named-value initializers are bound inside that last pass, in the same switch as the struct and array initializers. Two problems follow. First, a program variable whose type is a struct is declared before that struct's default is known. Second, a struct member or array element that refers to an enumeration or named value can be initialized before that enum's own default exists. Enums and named values depend only on themselves, so I am moving their initializer binding into the pass that defines the types, right after the reference target is set. That way they are ready before any other initializer needs them. Making the loop order-aware inside `InitializeType` would be more fragile.

The POU loop also has to be split. Struct members may be function block instances, so function blocks must declare their variables before types are initialized. Programs and functions must come after, so their variables see finished type defaults. `Fits` should look through a `NamedValueTypeDeclaration` to its `ValueType`; otherwise a named value never counts as a scalar for the range check.

For `ARRAY[*]`, the variable declaration path reports `InvalidOperation` when the section is not `Section.InOut` and drops the type. In the struct member loop I reject it the same way, next to the existing "cannot contain itself" and duplicate-member checks, with the same message text.

Tests should pin down several things:
- Struct defaults that nest a struct and an enum literal.
- Named-value and enum variable initial values.
- A nested partial struct initializer that mixes member defaults with given values.
- An array repeat initializer with too many values, which should be reported.
- `ARRAY[*]` accepted as a `VAR_IN_OUT` parameter and still usable with `UPPER_BOUND`.